The core compiler model is referenced throughout the code-model wrappers under a namespace alias made of a single Arabic-script character, ڄ. It is hard to type, hard to search for, and it renders badly or in the wrong direction in many editors and diff viewers. Reviewers often cannot tell what a type like ڄ.TypeReference refers to. The wrappers, including the delegate code element, should refer to these types through a readable, descriptive namespace name. Behaviour must stay exactly as it is. The point is to make the code maintainable and reviewable.

In the delegate element, the namespace shows up in five places. It is the scope type in the constructor. It is the cast to IParameterizedMember that GetType uses to reach the Invoke method's result type. It appears in FindInvokeMethod, which builds a MethodList and asks the symbol for instance methods named "INVOKE" with TypeFindMethodsMask.Instances. It is the MethodSymbol return type. It is also the ParentType local in the base-class lookup. None of this logic needs to change. The only problem is that the qualifier is an unreadable one-character name. The same alias runs through the completion provider, the aspect binding type adapter and the event element, so I'm renaming it everywhere to CoreModel rather than patching one file.

I'm replacing the qualifier textually instead of adding using directives and dropping it. Keeping the explicit prefix avoids new name clashes with EnvDTE types and with the local wrappers, for example TypeReferenceElement next to TypeReference. It also keeps the change mechanical and easy to review. The namespace declaration itself, or the alias definition, probably lives in another file. That has to be renamed in the same step, or nothing compiles. I should also grep for any string or reflection use of the old name, though I don't expect one.

FindInvokeMethod still calls GetAt(0) without checking that the list is non-empty, and its doc comment already says so. I'm not touching that here, to keep this a pure rename. There is no behaviour to pin down beyond the build succeeding. The existing tests around delegate elements should still pass, including Type resolving the Invoke return type and the base class coming back as a CodeClass. A quick search confirming that no reference to ڄ remains anywhere is the real check.